Some local variable names in the CSV export and driver-loading code are misleading or inconsistent. In the record-building routine, a variable holding the text of any numeric value (the INTEGER, LONG and SINGLE cases and one other numeric branch) is named as though it only holds one special integer kind. In the driver-file loading routine, the variable for each parsed driver record uses a different name from the one used for the same type elsewhere. Pure renames, no behaviour change: the names should say what the variables hold and match across the file so the code is easier to read and maintain.

In the routine that builds an output record, a single string local, ZIntValue, is reused as scratch space for several numeric kinds. For INTEGER, LONG and SINGLE, and in the else branch just above them, the code gets the text with HandleNullString(DataItem), replaces an empty result with a pair of double quotes, and appends it to Record. The name suggests a narrower meaning than that. The same routine already declares its DriverInfRecord local as diri. The driver-file loader, which skips the header line and builds a DriverInfRecord from each SplitCSVLine result before adding it to drivers, calls that local DIR. That name is all caps, reads like an abbreviation for "directory", and does not match diri.

I am renaming ZIntValue to NumberValue and DIR to diri. Both are method locals, so every use sits inside its own method and nothing outside needs to change. Nothing else in the file needs editing for these renames. I am deliberately not merging the three identical numeric case branches into one fall-through case, even though the code invites it. That would change structure, not just names, and it belongs in a separate, reviewable step. I also leave HandleNullString and the empty-to-"" substitution exactly as they are.

The risk with a rename is missing an occurrence or clashing with an existing name. In the loader, I should confirm no other diri is already in scope. The compiler will catch any leftover reference to the old names. For a check, a round trip should do: load a driver file and export a record with INTEGER, LONG, SINGLE and null values. The output should be byte-for-byte the same as before, including the "" that replaces empty numeric fields.